In the indicator classes, the small private helper that reads an indicator value for a given bar shift (and, where relevant, main or signal line) is called `GBB`. The name is cryptic. Anyone reading the signal logic in the RVI, Stochastic, MACD, Momentum and similar classes has to open the helper to learn what it returns. I'd like it renamed to something self-explanatory, and the same name used consistently in every indicator class. Behaviour must not change: every logic case must produce exactly the same signals as before. The goal is readability and easier maintenance of the signal code.

Right now the RVI class evaluates its `Logic` through a switch over `RVI_Logics`. Each case passes one or more calls of `GBB(shift, mode)` into a comparison helper such as `ValueAboveOrBelow`, `CrossOverLevelsValues` or `ReversalUpValues`. `GBB` itself is a one-liner. It returns `mqlExecuter.iRVI(null, TimeFrame, ExtRVIPeriod, mode, shift)`, and its comment says shift 0 is the newest bar and that mode picks the main or signal line. The same pattern appears in the Stochastic, MACD and Momentum classes. The Momentum version takes only a shift, and the MACD version is called through `this.`. In all of them the helper name says nothing about what it does.

The fix is purely a naming one. The helper's job is to fetch a value from the executor for a given shift and line, so I'll call it `GetExecutorValue`. That reads naturally at the call sites: `ValueVsValue(GetExecutorValue(0, SignalMode.Main), GetExecutorValue(0, SignalMode.Signal))` explains itself, while the `GBB` form did not.

I considered two alternatives. The first is to drop the helper and call `mqlExecuter.iRVI` directly in each case. That would repeat the full argument list, `null`, `TimeFrame` and the period field, several times per case, which is noisier and easier to get wrong. The second is to move a single abstract value-getter into a shared base class. Each indicator calls a different executor function with a different parameter set, though, and Momentum's helper has no mode argument at all. A base method would force one signature on all of them or need awkward overloads. Keeping a private helper per class and giving it the same descriptive name everywhere gets the readability win without changing any structure.

The edge cases are mostly about not changing behaviour. The method is private, so nothing outside its class can call it. I still need to check that nothing looks it up by name through reflection, though I don't expect that. The parameter order (shift first, then mode) stays as it is, so every call site keeps its arguments unchanged and only the identifier changes. That matters most for the crossover cases, where the order of the current and previous main and signal values is easy to scramble by accident. The `default` branch still throws `NotSupportedException`, and the comment on shift 0 being the newest bar stays with the helper.

The rename has to be done in every indicator class that defines its own `GBB`. That covers RVI, Stochastic, MACD and Momentum, and probably several others in the same namespace that follow the pattern. I'll search the whole project for `GBB` so no class is left with the old name and no call site is missed. Since each helper is private, a missed call site would just fail to compile, so the build itself catches omissions.

For tests, the thing to pin down is that signals are identical before and after. A good test drives each indicator with a stubbed executor that returns known values per shift and mode. It then asserts the result of every logic case: rises and falls, level comparisons, level crossings, direction reversals over three bars, and main-versus-signal comparisons and crossings. Running those assertions against the renamed code confirms that the change is purely cosmetic and that no argument order was disturbed.